In the hide-area dialog, choosing a follow target that starts a face search can be undone by a later choice. If the user picks something else while the search is still running, the old search still finishes and applies its result, which can change the anchor or revert the menu over the newer choice. Only the latest choice's search should take effect, and Done must not stay disabled afterwards.

Right now every choice that searches for faces awaits `_model.FacesAtAsync(_time)` and then acts on whatever comes back. It breaks out with a note when the result is null, and it leaves anchor null so the menu reverts. Nothing checks whether the user has chosen again in the meantime, so an old search that finishes late overwrites the state of the current choice. I plan to number each call with a counter, `_asked`, taken when the choice is made. Right after the await, the search compares its own number to the latest one and returns if another choice has taken over. A plain flag would not work when searches overlap, but a number tells each search apart. The `_finding` count and its `finally` decrement stay as they are, so Done still waits for every search that is running.

There is one catch. A stale search that returns early skips the code after it, and that code probably re-enables Done. If the stale search is the last one running, Done could stay disabled. So in the `finally`, when a search has been superseded, I recompute `_done.IsEnabled` from `_finding == 0` and the box being at least .005 wide and high. Tests should cover a fast second choice overriding a slow first search, and Done ending up enabled when the superseded search is the last to finish.